After a target line is created from a plan, changing its dip in the form and pressing Update does not behave as it should. It should turn the existing target line to the new dip (at dip 25, the curve's first station shows an inclination of 25) and move that line's target plane in place. It must not add a second plane target for the same curve, since users expect Update to edit, not duplicate.

The update path through Form3D works with curve IDs, but several places index CurXSurveys with a bare Integer: DeleteCurveID, arrGCurve(iG).WellID, arrGCurveID entries and CurveID. That probably takes a position rather than a key. Once a curve has been deleted and a target renumbered, the ID is no longer a place among the loaded curves, so these lookups can land on the wrong survey. I'll convert each ID to a string key with CStr. In the target-plane code, a blank TargetName is replaced with "Target Plane N" before TargetID is known, so an update renames the existing plane. I'll compute TargetID first and keep the existing target's NAME when TargetID > 0. I'll also pass IsCurrentTarget when updating, which should probably make CreateNewTargetForProposal change the current target rather than add one. SortTargetNodes only detaches the checkbox item when blnResort is set. A changed target would then be inserted under ParentNode while still attached to its old parent, so I'll always remove the item from its ParentItem before placing it.

The existing test already builds this exact scenario: a deleted first curve and a renumbered target. I'll extend it to set rbGDip to 25 and raise rbGUpdate's OnClick. It should assert that the first XSurvey station's Inc on arrGCurveID(0) is 25, and that exactly one PLANE row in TARGETS refers to that curve.